The main window's menu is dead. None of its buttons (calculation, the EC2 and AS 3600 national annex parameters, parts list, print run, DXF run, old and new arrangement, calculation selector, save, load and default layout) does anything. The design code, column location and column shape lists are empty, and plug-in menu entries never appear. The menu should work out of the box. Each button should run its action. The lists should show and change the current position's design code, column location and column shape. The shapes offered should fit the chosen location, and "None" should never be offered as a location.

Right now the `MenuViewModel` constructor that takes an `IServiceProvider` only checks the provider and stores it. Everything the view binds to is left unset: the button view models, the three combo boxes and the plug-in menu items. The view has nothing to execute or display. The handlers the buttons need, such as `showPartsList`, `showPrintRunWizard`, `setOldArrangement` and `showCalculationSelector`, probably already live in this class along with `CreatePlugInMenuItems`. So the need is wiring, not new behaviour.

For the buttons, I'll add a small static `createButton` helper that pairs the content with a `DelegateCommand`. That keeps the dozen buttons to one line each. Buttons that only delegate to a service (calculation start; docking save, load and reset) look the service up inside the lambda, at press time.

The national annex buttons need care. I could fetch `NationalAnnexParametersEc2` and `NationalAnnexParametersAs3600` once in the constructor and capture them. But the value provider may hand out different objects later, for instance after a project loads. Capturing them early could edit stale parameters, so I'll read them from `IValueProviderService` when the button is pressed.

For the lists, the design codes come from `IDesignCodeService`. The position stores a design code id, not the object. So the two-way binding converts both ways: the code is looked up as `designCodes[code]`, and the selection is written back as `item.Id`. Column locations are all `EColumnLocation` values except `None`, because `None` means no location and is not a real choice. Column shapes are not a fixed list. They depend on the location, via `positionValues.GetShapesForLocation`. I'll seed the shape list with the shapes for `Internal` and then bind its items one-way to `Position.Column.Location`, so the list follows the location.

`Position` itself follows the view controller's `Model` cast with `as IPosition`. When the model isn't a position, it becomes null. I still need to check how the binding helpers treat a null in the middle of a path like `Position.Column.Location`. Each binding calls `ForceTargetUpdate`, so the lists show the current position right away instead of waiting for the first change. I'll register the shape-items binding before the shape selection binding, so the shape list already holds the shapes for the current location when the shape selection is pushed.

Last, the constructor calls `CreatePlugInMenuItems` with the plug-in and application services. `IApplicationServices` is now registered at start-up, so it should resolve.

A test should check that each button invokes the right service: `Start` on the calculation service, and `SaveLayout`, `LoadLayout` and `ResetLayout` on the docking service. The national annex dialog should receive whatever parameters the value provider returns at press time. `ColumnLocation` should never contain `None`. Changing the position's column location should replace the shape items. Choosing a design code, location or shape should write the id, location or shape into the position. Switching the view controller's model to another position should refresh all three selections.